Several controller actions that change role and entity data (deactivating a role, updating or deleting a role privilege, saving a data-scope value, deleting an entity field) currently answer any HTTP verb, including plain GET links, and do not check that the request came from the application's own pages. They should only run on a POST that carries the page-issued verification token. That way data changes only happen through deliberate form or AJAX submissions from the app.

Right now DeactivateRole, UpdateRolePrivilege, DeleteRolePrivilege, SaveDataScopeValue and DeleteEntityField in TormeLia.Controllers carry no verb or token attributes. MVC will bind and run them for any request, GET included, as long as the parameters arrive in the query string. Each one changes stored data: it deactivates something, updates it, deletes it or saves it. A prefetch, a crawler or a link embedded somewhere else could trigger them. Nothing ties the call to a page the application rendered.

I plan to put AcceptVerbs(HttpVerbs.Post) and ValidateAntiForgeryToken on each of these five actions. HttpPost would work just as well. AcceptVerbs is probably the style used elsewhere in the codebase, so I'll follow it. I'm not applying token validation as a global filter, because that would also hit read-only actions and the many GET views in this controller. Decorating only the mutating actions keeps the change contained.

The callers have to change too. The views or scripts that invoke these actions probably use GET links or AJAX calls with query strings. Each one needs to become a POST that sends the __RequestVerificationToken value. That means the hosting page must render Html.AntiForgeryToken() so scripts can read it, and AJAX posts must include it in the form data. SaveDataScopeValue returns JsonResult, so its client code still needs to handle a JSON response after switching to POST. Tests should pin down three things: a GET to any of these actions no longer reaches the action body, a POST without a valid token is rejected, and a POST with a valid token behaves as before.